Several places in the tool test the language setting against a bare number (2 for French, 3 for Korean) and index parameter arrays with bare numbers. This is scattered across forms and is hard to read or audit. Replace these magic numbers with named values so that the French checks and the speed-slider parameter slots read consistently. Behaviour must stay exactly the same.

In this form, the exit prompt and the Read All timeout handler both check `Comm.LanguageSelect == 2` to choose the French text ("Sortir du programme DALTEDOR ?", "DALTEDOR>PC"). The same literal 2 shows up in many other forms. The speed slider handlers are also inconsistent. `tbSpeed4_ValueChanged` and `tbSpeed6_ValueChanged` write to `Comm.SETValue[14]` and `Comm.SETValue[16]`, while the other sliders use named constants. A comment in the code already calls out that mismatch. I'm switching the language checks to `Comm.FRA`. `Comm.FRA` and `Comm.KOR` need to be compile-time constants, because the language switch uses them as case labels. I'm also switching the two indexes to `FASTEN_SPEED4` and `FASTEN_SPEED6`, and then the comment about literals can go.

The real risk is a wrong value. `Comm.FRA` must equal 2. `FASTEN_SPEED4` and `FASTEN_SPEED6` must equal 14 and 16. I still need to confirm both constants exist in this class or its scope, and I should compare them against the neighbouring speed constants. The `case 1` for English stays a literal here. That's fine for now, but it's inconsistent. A test should check that each slider writes to the same `SETValue` slot as before, and that French mode still shows the French captions.